Clients ask the server for the options of a repository, but it has no way to answer, so they cannot learn things like whether security is enabled for that repository. It should fill in a repository's options, and report an invalid repository when the ID names none.

The Settings region of VaultServiceAPI only reads and writes server-wide options kept as XML, through GetOption<T> and its siblings. Nothing answers a request for one repository's options. A client sends a VaultRepositoryOptions carrying RepID and expects the rest filled in. The repository record itself already carries SecurityEnabled, and VaultSqlSCC.GetRepository returns it, so the answer can come straight from there. No new storage is needed.

I use WithConn with false, the same wrapper pattern as the other settings calls, and return an int status. A missing repository gives InvalidRepository. Otherwise I copy SecurityEnabled into the options and return Success. Any other fields of VaultRepositoryOptions stay as the caller sent them. Whether any of them should also come from the repository record needs a look. The SOAP-facing method that calls this probably needs wiring too. A test should cover three cases: an unknown RepID gives InvalidRepository, and a repository with security on and one with security off each report the matching flag.